The nested JoystickRecordEnumerator type inside BridgedPlatformInputManager cannot be built or used. Its accessors and method wrappers all refer to native field and method handles that are declared nowhere in the type. The project needs to compile again, and every enumerator member (Current, Reset, GetEnumerator, Dispose, MoveNext, the Int32 constructor and the field accessors) needs a resolved handle to call into. Without these, nothing that enumerates joystick records through this bridge works.

JoystickRecordEnumerator is a partial class. Another part is to expose field aliases such as NativeFieldInfoPtr_kEsCRTxrCszaBxjnGiYJDxtPuNim that return fallbackModeFieldPtr, timeoutFieldPtr, parentConfigFieldPtr, primaryMappingFieldPtr and secondaryMappingFieldPtr. Those backing members do not exist, and neither do the NativeMethodInfoPtr_ handles for the interface implementations, the constructor and MoveNext. The static initializer described in the doc comment probably assigns all of them after it looks up the nested class through the parent's class pointer. Because the targets of those assignments and references are missing, the type fails to compile.

I'm declaring them as private static readonly IntPtr fields on this part of the class, next to the initializer. The same pattern also goes into FilterSet, DeviceEntry and ControllerHandle. Readonly fits because each handle is resolved once, in the type initializer, and never changes after that. I could instead write the expression-bodied alias style that the other part is to use, but that only moves the problem, because an alias needs real storage behind it. So the descriptive field names, such as timeoutFieldPtr and fallbackModeFieldPtr, become the storage, and the unclear alias names point at them.

The names have to match exactly what the initializer and the accessors use, including the long interface method names. I also need to check that no other partial part already declares any of them, since a duplicate would be a new compile error. I still need to confirm that every field listed here is actually assigned somewhere, because an unassigned one would silently stay zero. A test should check that the project builds, and that after the type initializer runs, each handle is non-zero and a MoveNext call goes through.